Typing a dot into the numeric boxes of this screen should enter a comma, since decimals are written with a comma here. Today the dot still reaches the box, so a value typed as "12.5" lands as "12.5", not "12,5". The fix should hold in each box on the screen that is meant to turn a dot into a comma.

In four KeyPress handlers, the code copies eventArgs.KeyChar into the local KeyAscii and changes 46 (the dot) to 44 (the comma). Only the local changes, though. The dot-to-comma case never writes it back, so the box gets the original dot. The Enter case sets KeyAscii to 0, and a comment says a code of 0 is swallowed. That suggests later code in each handler acts on the local, for example by setting Handled. I still need to check how the rest of each handler uses KeyAscii.

The least invasive fix is to set eventArgs.KeyChar = Chr(KeyAscii) right where the dot becomes a comma, in all four handlers. I could instead add one write-back at the end of each handler, but that might disturb the zero-means-swallowed handling. A test should send a "." to each box as a real WM_CHAR and check that the text shows ",". It should also check that other characters and Enter behave as before.